The event-queue test builds its BlackoutEventQueue by hand. It creates an inactive GameObject, sets private fields through raw reflection, then activates it. It should build the queue the same way the other test fixtures do, so the test is shorter and consistent with the shared helpers.

Today EventQueue_ServesUrgentFirstThenTheHighestPriorityWhoseConditionsHold resets the EngineHost and creates a GameObject named "queue". It deactivates that object and adds the component. It then loops over tuples, looking up each private instance field with BindingFlags.NonPublic | BindingFlags.Instance and calling SetValue for gameModel, queueId and maxPriority. Last it reactivates the object so the component wakes with its configuration in place. The test helper Kit already does this kind of work: Obj, Add, Set (which walks the type hierarchy and throws MissingFieldException), and Activate, which wakes objects made since the last call whose wanted state is active.

I'll switch the test to Kit.Obj, Kit.Add, three Kit.Set calls and Kit.Activate, and drop the System.Reflection using. I need to check that Kit.Obj leaves the object asleep until Activate, so gameModel is set before the queue initialises. Otherwise the test's assertions on served order (urgent first, then highest priority whose conditions hold) would run against an unconfigured queue.